In the player that replays taps for the test suite, a tap on a button can land on a button the real game has hidden. In the student combine screen's teacher mode, the side part holding e_SideSellBT is switched off, but a replayed tap on it still gets through and can send an extra sale request. Taps on a button whose part is switched off should do nothing. The teacher-training test should prove this: a sell tap made while the teachers are shown must sell nothing, so exactly one sale request is made.

The button lookup first finds a hit for the tapped name. It then drops the hit if its part lacks the button. For separate parts that hold the same button, it picks the N-th one. Nothing checks whether the button's movie sits in a part of the same window that is switched off. In teacher mode the scene turns off the side part that holds the sell button (the comment says CombineTabSell.setBaseLwfMode). The player's hit test doesn't know this, so a tap on e_SideSellBT still resolves and reaches the sell handler. A closed popup's movies are a similar case: they belong to another window.

I will add a SwitchedOff check next to the Lacks check, skipping row buttons as the N-th logic already does. It asks two things. First, does the hit's own LWF hold the button? Second, does some inactive LWFParts under the same root, in the same popup, hold it? If the hit's own LWF doesn't hold it and such an inactive part does, the tap reaches nothing. I prefer this to a special case for the combine scene, because the same rule covers other hidden buttons. Other tests use that: the guild page's row buttons and the serial code screen's hidden arrow and help. Rows stay out of the check so list taps behave as before. I need to confirm that Holds on the lwf exists and matches button names the way Lacks does.

In J5Tests I will add a tap on e_SideSellBT and an e_okBT right after e_SideTeacherBT, before the real sell flow. The stray e_okBT makes sure a popup, if one wrongly opened, would be confirmed. I will assert Assert.Single on the sale_buildupmaterial request. The existing ordering asserts, which are based on IndexOf, then still refer to the one genuine sale.